On the cash book and cash slip screens, changing the date while today's entries are still loading can leave the screen showing the wrong rows. The slow load for the old date finishes last and overwrites the grid, so the new date appears with the previous day's entries. Whatever date the user last picked must be what the screen shows, whichever load finishes first. Otherwise people read or edit the wrong day's records.

Both view models, Hen2ViewModel for the book and HenViewModel for the slip, fill Items from LoadAsync. Each load reads the jepo/jepoh data for the current Jdate and then assigns the results. Nothing ties a finished load back to the date it started with. So if Jdate changes mid-load and a second load starts, the two race. Whichever completes last wins, and that can be the stale load for the earlier date. I want each load to check on completion that it is still the latest request, for example with a generation counter or by comparing the date it captured against the current Jdate, and to drop its results if it is not. I prefer that to cancelling the database query, which is harder to make reliable and does not cover a query that finishes anyway. Book and slip probably differ in how a date change triggers the load: setting Jdate on the book, OnJdateChanged on the slip. Both paths need the guard.

The test must make the overlap deterministic. A second connection holds LOCK TABLES jepoh WRITE, so the first loads of today block. The date moves to tomorrow, the slip's new load runs, and then the lock is released. Today has a real jepo row with code 411 and tomorrow is cleared. So the outcome to pin down is that neither Items list holds any row with a non-empty CodeId after all loads finish.